Several places in the game code carry casts that do nothing: a value cast to the type it already has, or two enum values both cast to int before being compared. They clutter the code and draw redundant-cast warnings. Clean them up without changing any gameplay behaviour.

In this file there are two such spots. The first is the controller vibration strength on damage, which divides `Amount` by 10 after casting it to float. The second is the right-thumbstick facing check, which casts both `mFacing` and `PLAYER_FACING.Right` to int before comparing them. Comparing the enums directly gives the same result as comparing their int values, so that cast goes without any risk. The same cleanup probably applies elsewhere too: `Content.Load<Texture2D>` results cast to `Texture2D`, a `(float)` before `MathHelper.ToRadians`, an `(int)` on a switch over `RandomNum`, and casts of the blood animations to `cAnimation2D`.

The vibration cast is the one to check carefully. It is only redundant if `Amount` is already a float, which is probably the case but I need to confirm it. If `Amount` were an integer, dropping the cast would make the division truncate. Then 5 damage would clamp to 0.2 instead of giving the 0.5 the comment promises. A test should pin that 5 damage gives 0.5, 30 gives 1, and the Ostrich boss still gives 0.75.